Several spots in the Core project carry small readability defects that make the code misleading. A variable named navigationService actually holds an IUserService. Interpolated strings wrap calls that already return a string. Some single-use locals do nothing but hold a value that is returned straight away. These should read as what they do, and the URLs and behaviour must stay exactly the same.

In OpenAddRelatieViewModel I resolve IUserService into a local called navigationService. The comment there even admits the name doesn't match the resolved service. That is a trap for the next reader, who will assume navigation happens through it. Renaming it to userService and trimming the comment to its first clause fixes the confusion without touching logic. The two pickerlist helpers, GetMutatieGrootboekTegenrekeningenEndpoint and GetMutatieGrootboekrekeningenEndpoint, wrap string.Format inside $"{...}". That is a redundant interpolation, so returning string.Format directly yields the identical string: the cast of MutatieSoort to int and query.EscapeDataString() stay as they are.

I'm doing this as a sweep, not a one-off. Other files get the same treatment: an odd widget-lookup name becomes existingWidgetOfSameType, a BalansRequestDto parameter misnamed endDate becomes request, and a string.Format around an already-interpolated string is dropped. Locals that only pass a value straight into Get are inlined, as are resolved services used once. Since nothing semantic changes, the thing a test should pin down is that the produced endpoint strings are unchanged for a given mutatieSoort and query. That includes escaping of special characters in the query, so existing client tests on URLs should keep passing as they are.